On a PC whose regional settings use a comma as the decimal separator, sending calibration coefficients to a VM-585 probably formats them the local way (for example "1,5"), and the unit misreads them. Coefficients must always reach the unit with a decimal point, whatever the PC's culture.

The VM-585 device test calls SetCalCoefs with 1.5 and -0.25, then reads them back with ExecuteCommand 9103 and expects "-0.25" at index 6. That check only ever runs under the test machine's default culture. My guess is that the coefficient string is built with culture-sensitive formatting somewhere in the device class. Under de-DE, -0.25 would become "-0,25", and since commas also separate command arguments (the read-back uses "0,1,1"), the unit would get the wrong value or a malformed command. The fix belongs in the code that formats the command: it should format with the invariant culture, not switch the culture for the caller. I still need to check the other numeric parameters sent to this unit for the same problem.

The test should pin the outcome down. It sets CurrentCulture to de-DE only around the SetCalCoefs call, restores the old culture in a finally block so later asserts and tests are unaffected, and then checks that the read-back is still "-0.25". That makes it fail whenever formatting depends on the culture.